Tests today start a game by calling each state initializer by hand, and every screen test builds its own MainForm and MapView. They should start a game the way the program itself does, through MapView's new-game reset, and drive the port screen it builds. This keeps the tests honest to real startup.

Right now TestGame.NewGame builds the state objects and then calls StartNewGame, LoadWorldState, InitializeSave, InitializeFleets and InitializeWorld itself. That sequence can drift from what MapView.ResetGame really does. So each MapViewTests case makes a MainForm, sets Painter.MainForm, builds a MapView and calls Redraw(False) before it can hover a tile. JobTests carries its own copies of Display, Mouse, Confirm and PickFirstRow, and ScreenTests its own copy of Display. I want NewGame to build a MainForm and a MapView, run Map.ResetGame, and skip the opening scene. It will press Escape and answer 「はい」 on the StoryPlayer in _fScene. The map is then kept in a public Map field.

The shared helpers move into TestGame. The plot test in MapViewTests then takes TestGame.Map directly. It still needs cpFleet filled in, which I believe ResetGame does, but I should confirm that no Redraw call is needed before the hover. The WorldTests purchase/sell check overlaps with that test, so its Deactivate-back-to-Purchase step folds into the demolish test.